The Advanced webmail settings page fails today: AllowImport and ShowEASManagement throw instead of answering, and the import section's default CardDAV/CalDAV URLs and IMAP port/SSL values never get filled. The page should render, with these decisions and defaults taken from the mail server's settings.

Right now both AllowImport and ShowEASManagement throw NotImplementedException. Any markup that calls them fails the request. The protected fields defaultCardDAVURL, defaultCalDAVURL, defaultIMAPPort and defaultIMAPSSL are declared but nothing assigns them, so the import form would show empty starting values. The two flags are per-setting switches, and the base WebMailPage probably already has a SettingEnabled helper for that, so I return SettingEnabled with the setting's name and don't parse the strings myself. I still need to check how that helper treats a missing value. For the defaults, I override OnLoad, call MyBase.OnLoad first, and then read each value from MailServer.SystemSetting. Importing CylaTia.Store keeps those calls short. Because the fields are set per request, not at construction, they reflect the current server settings.

GetProductVersion in modConfig gets the same treatment elsewhere. I should confirm SystemSetting returns an empty string rather than Nothing for unset keys, since the fields are plain strings. Tests should pin that each flag follows its setting in both directions, and that each default field equals the matching SystemSetting value after load.